The monitor test looks up the outbound wave TL-OUT-01 in the same wave list it loaded for the receiving check, but that wave probably doesn't show up there. The test should switch the monitor's project type to outbound ("发货") and refresh, and only then check that the outbound wave's pick rate keeps its decimals (33.33). That way the assertion covers what the screen actually shows.

Right now the test reads the waves grid once, checks the receiving wave's rates and person count, and in the same pass picks out the row whose BillNo is TL-OUT-01 to assert a PickRate of 33.33. The monitor has a `lueProjectType` lookup and a `BtnRefresh` button, so the grid is probably filtered by project type. A receiving-type view likely won't contain the outbound wave, and then `Single` would throw. Even if it did appear, the check would depend on a view the user never sees for outbound work. I'm not changing the monitor. I'll fix the test so it follows the user's path.

I'll keep the receiving assertions as they are, including focusing the wave and checking `grdReceipt` for P001 and P002 with end dates set. The outbound check moves after them. It sets `lueProjectType.Text` to "发货", clicks `BtnRefresh` through `PerformClick`, and then looks up TL-OUT-01 in the same `waves` view. It still pins the decimal PickRate rounded to two places at 33.33, so an integer-truncated rate would fail. Doing it last means the project-type switch can't affect the focused-row and receipt checks. Setting `Text` on the lookup is assumed to select the matching value. I still need to confirm that against how the lookup's data source is bound.